A squaddie's loadout is lost when the metro save data is written and read back. After a restart, the soldier's loadout is not what was set before saving. The loadout needs to survive a save/restore cycle, and older saves that lack it must still load.

The squaddie save item writes Gun, GunID, InvSlot0, InvSlot1 and similar fields into its hashtable, and it reads them back in the load path. The loadout string is never written or read. So whatever SetLoadout put on the squaddie is gone after SaveAll and a restart. The fix is to put the loadout into the hashtable next to GunID and restore it on load.

Reading needs care because existing saves have no "Loadout" key. The neighbouring fields call hash[...].ToString() without a check, and that would throw on a missing key. So I only assign loadout when hash["Loadout"] is not null, and otherwise leave the field as it is. A test should set a Loadout(true) on squad 1, soldier 2, call SaveAll, restart, and check that the stored loadout equals new Loadout(true).Save().